When the box page reads replies from the serial port, a reply frame often arrives split across two reads. Today the parser assumes every read ends exactly on a frame boundary. A cut-off frame makes it throw, so a valid reply is lost and logged as bad box data. The page can also hang when the port closes or a log line is written from the serial or watcher thread while the page lock is held. Split frames should be reassembled and handled like any other reply, and closing the port or logging should never freeze the page.

Right now Read takes whatever sp.BytesToRead reports and passes it to the frame parser. That loop runs while i <= buffer.Length - 1 and takes each frame's length as its second byte plus 3. If the last frame is incomplete, the indexing or the Array.Copy runs past the end and throws. Read catches the exception and logs it as bad box data, so every complete frame before the cut is lost along with the partial one. I keep the unconsumed tail in a field, pending, and put it in front of the next read's bytes before parsing. The loop then only steps forward while the length byte exists (i + 1 < buffer.Length) and the whole frame fits (i + buffer[i + 1] + 3 <= buffer.Length). Whatever is left from i onward goes into pending. I prefer this to searching for a header or throwing the tail away, because the frame format only tells us lengths, and carrying bytes over is the least invasive fix. A tail from an old connection must not stick to the first bytes of a new one, so I clear pending when the port is opened.

The hang has a different cause. The watcher callback clears BoxList, and AddLod appends to LogList, both through Dispatcher.Invoke while the page lock is held. If the UI thread is waiting on that same lock, which is probably the case, both threads block forever. Switching to BeginInvoke queues the UI work without waiting for it. The cost is that the list updates happen a little later, and nothing after them seems to depend on that order.

Tests should check these cases. One frame split over two reads is parsed once and in full. Several frames followed by a partial one return the complete frames and keep the partial bytes. A single leftover byte, with no length byte after it, does not throw. Reopening the port starts with pending empty.